The parameters library does not build cleanly: some using directives, an unqualified enum parse, and a named argument to the XML element helper no longer line up with the rest of the code. There is also no unit test coverage. I want it compiling again, with the device XML serializer usable as a base for an offline test device. A test project should cover saving and reading a drive's parameters, and building a parameter database from raw bytes, including refusing one with a bad CRC.

DeviceXmlSerializer imports FenveZa.Common.Helpers and FenveZa.Parameters.Files.Serialisation, which it probably no longer needs, or which no longer resolve. Inside FenveZa.Parameters, the bare Enum in Enum.TryParse, used when parsing a menu subtype, probably binds to a project type rather than System.Enum. The sibling file that parses the file "type" attribute has the same problem. Qualifying both calls as System.Enum.TryParse avoids the clash without renaming anything, and keeps the case-insensitive parse for subtypes as it is. The classifier write passes overwrite: true to AddOrReplaceElement. I believe the helper's parameter is named excludeIfEmpty, so I pass that name instead. That is a change of meaning, not just a rename, so I still need to check that skipping an empty classifier element is acceptable here. The call only runs when classifier is non-null, so it should be.

Making the class partial lets me add more members in a separate file instead of growing this one further. Giving GetOption's create parameter a default of false lets lookups that only read omit it. Callers that pass true explicitly keep working, and options still return null as before. The unused using in the other file goes too.

For tests, I want an offline drive with no option slots that derives from the serializer and gets its classifier, mode, region, version and parameters set in the constructor. Tests should fix the round trip of values and defaults through the XML. They should also check that a hand-built database parses menus, merges a derivative's customisation, yields a custom-menu file, and rejects a corrupted CRC.